In the admin login page's code-behind, the local SystemItemClass instance is named `ghutil`. The name is opaque and says nothing about what the object is, so the login logic is harder to read and maintain. It should have a name that plainly reflects its type and role. Behaviour must not change.

The login handler encrypts the password through ClsEncrypt.EncryptToNum and creates a SystemItemClass in a local called `ghutil`. It then calls System_Login with the page, AdminId, the encrypted password, true and myConnection, and switches on the returned string, where "0" means the user does not exist. The meaning of `ghutil` is unclear. Every other local here is named after what it holds, such as f_Encrypt, strManageLevel and NewPWD, so this one stands out. I'll rename it to mySystemItem, which follows the my-prefix already used by myConnection.

This is a pure rename inside one method. Only the declaration and the single System_Login call use the variable, so nothing else in the file or project has to change. A broader cleanup, such as also touching f_Encrypt, would go beyond what's asked. No new test is needed. Compiling, plus a quick manual login with a valid and an unknown AdminId to confirm the same results, is enough.